The photo album management page misbehaves in several ways. Deleting an album removes only its first photo file, looks for files in the wrong folder, and leaves the photo rows in the database. The confirmation claims success even when something failed. Anyone logged in can edit any album, not just its owner. A non-numeric album id gets past the parameter check. User names and album names are written straight into redirect URLs and page labels, so unusual characters break the page. Deletes should be complete, errors should be reported, edits should be limited to the owner, and names should display and round-trip correctly.

Today the album-id check near the top only rejects an empty `pid`. Anything else goes on to the branches, including text that cannot be an album id. `sharecode.IsNumeric` is already used elsewhere for the same purpose, so I will reject any `pid` that is not numeric, with the same "传入的参数不足" message.

The delete-album branch has the most problems. The select of `照片地址` binds `@pid` to `pid`, but the album being deleted is `delxc`, so the wrong key is used. It also reads the result with `if (myReader.Read())`, so only the first file is removed even when the right album is found. The paths point at `img_up/`, while the add-image field format uploads into `img_user/<user>/` and `img_user/<user>/mini/`, so the delete never finds the files. I will bind `delxc`, loop with `while`, and use the `img_user` paths for both the image and its thumbnail. After the reader closes, the same command will first delete the `DTable_Photo` rows for that category and publisher, then the `DTable_Photo_Kind` row. Both stay restricted to `LoginUser`, so the photo rows do not outlive the album, and I keep the one try/catch around both statements.

The final message is the same in both branches right now, so a failure collected in `msg` is hidden. The error branch will say that an error happened and include `msg`. Because it sits inside a JavaScript string literal, I strip single quotes, double quotes and newlines from it first. The success branch keeps its wording.

The update-album branch has no restriction, so any logged-in user could edit someone else's album. The update-image branch already limits edits with `Edit_Restriction` on `发布人`. I will do the same here on `所有人`, doubling single quotes in `LoginUser` because the value is built into the SQL text. I am not inventing a new permission check: the control already supports restrictions, and the ownership column is already used in the delete query.

All the redirect scripts concatenate `user`, `pid` and `pName` raw into query strings. The add-image case already encodes `pName` with `Server.UrlEncode`, so I will apply that to every query value in the add/update album, delete album, delete image, and add/update image finish scripts. The `L_user` labels put `user` straight into HTML, so they get `HttpUtility.HtmlEncode`. The companion changes to the image-view and BBS pages follow the same pattern: URL-encode in links, HTML-encode in labels.

Edge cases to consider: an album with no photos (the loop simply doesn't run, and both deletes still happen), a file missing on disk (`File.Delete` does not throw for a missing file, so nothing goes into `msg`, and the row deletion still happens), and names with spaces, Chinese characters, `&` or quotes, which must survive the redirect back to `list.aspx` or `Imglist.aspx`. Tests should cover these cases. An album with several photos should have all files, thumbnails and rows removed, and the kind row too. A non-owner trying to update an album should be refused. A non-numeric `pid` should be stopped. A forced file error should show the error alert, not the success one. Redirect URLs should round-trip the user and album names unchanged.